The Help link in our dialogs doesn't reliably open the help page. Clicking it calls Process.Start on the URL directly. That can fail or do nothing, depending on the runtime. The link should open helpLink in the user's default handler, for example the browser, in every dialog that has one.

When helpLink is non-empty, this dialog shows LinkHelp, and its LinkClicked handler is a lambda that calls Process.Start(helpLink). A bare URL passed to Process.Start probably only works when the shell is used to run it. On newer .NET that isn't the default, so the click likely throws or does nothing. Another dialog has the same pattern on its own LinkLabel. I don't want to patch each call site with its own start-info setup. Instead I'll route both through one helper, AppMgnt.OpenWithDefaultHandler. Then the "open with default handler" logic, and any error handling it needs, lives in one place.

I still need to check whether AppMgnt already has that method. If it doesn't, I'll add it, and it should handle a failed launch without crashing the dialog. The Len(helpLink) > 0 guard stays as it is, so the link stays hidden when there's no URL. I should also search the project for any other Process.Start(helpLink) calls. A test should check that clicking the link passes the exact helpLink string to the helper.